In the battle UI, when a status refresh arrives while a turn-change animation is still playing, the new update is silently thrown away, so the displayed effect can stay stale. The later update should play once the current animation ends, and should not be lost.

Right now the coroutine first returns if `pt.Type` differs from `groupType_`. It then returns again if `decTurnAnim` is already set. Any refresh that comes in while an animation is running is simply dropped. The comment notes that Refresh has already updated lastPtCount by then. So the count has moved on but the visual never catches up. The fix is to wait instead of bail: spin with `yield return null` while `decTurnAnim` is true, then carry on and set the flag ourselves. I'm choosing a frame wait over building an explicit queue because the coroutine already is the unit of work. Each pending call just parks until the flag clears.

I'm also moving the group-type check after the wait. That way the filter runs right before the animation would start, not before the wait. `isHeal` and `isDamage` are unchanged. One edge case needs a look. If several refreshes pile up, they all wake on the same frame once the flag clears. The first one to resume sets `decTurnAnim` and the others go back to waiting. So it works as long as every path that sets the flag also clears it. If any exit leaves it set, waiters hang forever. That is worth checking in the rest of the method. A test should start an animation, fire a second refresh during it, and check that the second one plays afterward rather than vanishing.